The dog enemy loses the player. If it is alerted while pausing at a patrol point, the leftover idle wait can still fire and disrupt the chase. Once it stands still attacking, it doesn't follow a player who backs away. It should keep chasing.

When the dog reaches a waypoint, it starts Stay_Idle by passing the enumerator directly and sets Walk false. Alert() clears Walk and switches to the run animation, but nothing cancels the pending wait, so Stay_Idle probably resumes later and pulls the dog back into patrol mid-chase. Stopping it with StopCoroutine(Stay_Idle()) would do nothing, because that call builds a new enumerator rather than the running one. So I start it by name and call StopCoroutine("Stay_Idle") in Alert(). The player controller and Watch_Tower have the same mismatch and change the same way.

The chase branch that re-enables Nav and ends the Attack loop only runs when Run_Chk is set and Speed is above 2.15. It probably never opens while the dog is alerted but stopped in its attack stance, so I also let it run when Alert_Chk is set and Nav.speed is 0. Tests should check that the dog keeps running while the player moves away, and closes back to 2–2.15 units after the player retreats mid-fight.